Comments in the SLLayout link-connection code still cite internal bug-tracker numbers ("Bug 494048"), and a similar reference ("Bug 480078") sits in the RLayout code. These numbers mean nothing to anyone reading the source without access to that tracker. The comments should explain the code in plain terms, with no tracker references. Behaviour must not change.

In this file, three places get the connection rectangle from nodeData.GetLinkConnectionRect(). Each call has a comment that starts with "Bug 494048:" and then says the connection rectangle is the actual rectangle, not the bounding rectangle. One is near the computation of availableLength from nodeSide's max and min tangential coordinates. One is where linkOffsetOrig and linkOffsetDest start from linkOffset. One is just before the loop over n links. The useful part of each comment is the explanation. The bug number only points to a tracker that readers of this code probably cannot reach. So I keep the explanation, word for word, and start it with "The" instead of the bug label. I will not delete the comments. The difference between the connection rectangle and the bounding rectangle is not obvious, and someone might later "simplify" the code back to the bounding box.

The same cleanup applies to the "Bug 480078" note in the RLayout loop. There I keep "Break out of loop if a subgraph possibly got invalid or if there was an exception." Only comments change, so compiled behaviour is the same and no test is needed. A quick search for any other "Bug <number>" comments in these layout namespaces is still worth doing.